The enemy field-of-view outline still uses the older outline visualizer, which is built from a grid coordinate mapper. It should move to the prefab-based outline visualizer that works from the runtime grid, so that enemy perception outlines are drawn the same way as the rest of the grid visualization.

Right now the static Create on EnemyFieldOfViewVisualization takes an IGridCoordinateMapper. Its factory lambda calls OutlineVisualizer.Create with the "GridVisualization\\PerceptionOutline\\OutlineMarker" prefab path, the mapper and a 0.05f value. I want the outline to come from PrefabOutlineVisualizer, which is built from an IRuntimeGrid and the same marker path. So the Create signature's first parameter changes from the mapper to IRuntimeGrid. The constructor still receives lineOfSight and areaCalculator unchanged. The lambda stays a factory, so each call still makes a fresh visualizer.

The 0.05f argument does not carry over. I still need to check whether PrefabOutlineVisualizer applies a similar offset itself, or whether the marker now sits at a different height. Every caller of Create must now pass the runtime grid instead of the mapper, and those call sites need updating. A test should check that the factory builds a PrefabOutlineVisualizer using the given grid and the OutlineMarker path.